When a file without the data line is opened after a good one, "Data not found" is shown, but saving afterwards no longer writes the good file correctly. The refused file should leave the good one intact, so Save still writes it.

Today the open handler writes the result of Array.IndexOf straight into fine_header and only then checks for a negative value. A refused file therefore leaves fine_header at -1, while Linee_lette and Table still hold the previous good file. Button_salva_Click probably relies on fine_header to decide where the header ends and where the samples start, so a later save works from a broken index. I will do the lookup into the local k, which is only used further down as the loop counter, and assign fine_header only after the check passes. That way a failed open leaves fine_header, Linee_lette and Table as they were. Resetting everything on failure would also be consistent, but it would throw away a good file that the user can still save.

I will also set Button_salva.Enabled to True once a file has loaded completely, so that Save only becomes available after a good open. Whether the button starts out disabled still needs a look in the designer. The test should open a good file, then one whose marker is only "####", then save. It should check that "Data not found" is the only message, that the header lines of the saved file match the good file, and that the last sample row holds the good file's values.